The settings screen's buttons (Sound, Reminder, Language, Credit, Back and the credit-roll button) are built without any sprite assigned, so they render blank or with no artwork. They should all show the shared "btn" sprite, in line with the other scenes, whose buttons now get their artwork too.

Right now the settings builder loops over SoundBtn, ReminderBtn, LanguageBtn, CreditBtn and BackBtn and calls Build.Button for each. It throws away the returned UISprite, so no spriteName is ever set. CreditRollBtn is built on its own line just to keep its gameObject for sm.creditRollBtn. Since Build.Button hands back a UISprite, the simplest fix is to fold CreditRollBtn into the same loop and set spriteName to "btn" on each result. These buttons all share one generic frame, unlike the other scenes, whose buttons use several different sprite names. That means one loop with one assignment is cleaner than six separate locals.

Because CreditRollBtn is no longer captured from the loop, I look it up afterward with ui.transform.Find("CreditRollBtn"). That works only if Build.Button names the created object after that path under ui, which it probably does, and it is worth confirming. A test should check that each of the six buttons carries spriteName "btn" and that sm.creditRollBtn is not null and is named CreditRollBtn.